Two spots in the player movement script hold a value in a local variable that is used only once, on the next line. One is the energy bar width and the other is the physics velocity. The task is to remove these locals so the code reads more directly, with no change in how the bar or the player behaves.

When the energy bar is visible, the update code puts currentEnergy / energyMax into a local newScale. The only use of newScale is the next statement, which sets the X scale to newScale * 2f, Y to 0.375f and Z to 1f. The physics step does the same thing. It puts movementInput * currentSpeed into a local velocity and then assigns that to rb.velocity. Neither local gives the reader anything that the comments next to it do not already say. I'll put each expression straight into its assignment.

The behaviour must stay exactly the same. With currentEnergy / energyMax * 2f, the division is evaluated before the multiplication, so the result matches newScale * 2f. The velocity is still overwritten on every step, so the body still stops as soon as input becomes zero. I'll leave currentSpeed where it is, because the running comment explains it. A test only needs to show that the bar scale and rb.velocity are the same as before for the same inputs.